A loadout slot stays wrong when an item is picked while it has no current skin. The slot shows its add button correctly at first. If the player then turns to a skin they don't own, the button stays visible, even though an unowned skin should not be offered for the loadout. It behaves correctly when the item already has a skin at the moment it is picked. The slot should follow skin changes no matter whether a skin was set when the item was chosen, and a regression test should cover this case.

In the loadout slot panel logic, when content is set, the code casts it to ISkinnableContentViewModel. It binds OnCurrentSkinChanged to the item's CurrentSkin observable only when the cast succeeds and CurrentSkin.Value is already non-null. The comment above it says a skinnable item whose current skin is null counts as owned, the same as an item without skins. That rule is reasonable for the state at pick time. The bug is that it also decides whether the slot listens at all. An item picked with a null skin never gets the hierarchical binding, so when its CurrentSkin later moves to an unowned skin, nothing re-evaluates ownership and the enabled group stays visible.

The fix is to drop the non-null condition and bind whenever the content is skinnable. This needs OnCurrentSkinChanged to treat a null skin as owned. The comment's rule suggests it does, since the earlier code avoided binding in that case. That handler still needs a look to confirm it copes with a null value without throwing. Otherwise binding at pick time would make it run with null immediately. I'll extend the comment to say "until a skin is chosen", so the null-means-owned rule is clearly about the current state and not a reason to skip listening.

One alternative is to special-case null by subscribing plainly to CurrentSkin and only then binding to the skin's IsOwned. That duplicates what BindHierarchical already does, because it follows the outer observable and rebinds the inner one. So the shorter change is the right one. Items that aren't skinnable keep their current path. Items picked with a skin already set behave as before, because the condition still holds for them.

The edge cases to think through are these. The skin goes from null to unowned, which is the reported case. It goes from an owned skin back to null, which should show the add button again. The selected item changes while a binding is live, where the bindings collection presumably clears the old subscriptions, though I should check that re-selection disposes them.

For the test, I'll build the smallest slot art the logic reads: a panel carrying a PanelLogicConnectionComponent named LoadoutSlotPanel, a ScaleGroup holding an EnabledGroup with a GameObjectLogicConnectionComponent, and a ContentGroup with an Icon texture connector. Then I construct LoadoutSlotPanelLogic with that art and initialize it with a null anchor. The skin is an auto-mocked ISkinContentViewModel whose IsOwned is false. The item is an auto-mocked ISkinnableContentViewModel whose CurrentSkin returns a real ObservableSkinContentViewModel that starts empty, with IsAvailableForLoadout true and AllInLoadout false, so that the button is eligible at first. SetData gets a selected observable, the skinnable type and a UiContext with an update dispatcher, a UI configuration and a mocked error view.

The test sets the selected item and asserts that EnabledGroup is visible. This proves the null-skin-as-owned rule still holds after binding. It then assigns the unowned skin to the current-skin observable and asserts that EnabledGroup is hidden, which is the assertion that fails today. The test pins down both the unchanged initial visibility and the reaction to a skin chosen after the item was picked.